The screen's black overlay is toggled between letting clicks through and blocking them by fetching its Image component again every time, even though the overlay field is already used directly as the image. Clean this up so the code reads plainly, with click-blocking behaviour unchanged.

Right now, in three places (setup, the Continue handler, and the reset), the code reaches from `_frontground` back to its own GameObject with `GetComponent<Image>()` just to set `raycastTarget`. Yet the same field has its `color` assigned directly. So it is probably already the overlay's Image, and the lookup only costs a component search and muddies intent. Setting `raycastTarget` on the field itself reads the same as the `color` assignment beside it. The only way behaviour could change is if `_frontground` were a different Graphic from the Image that `GetComponent` finds. I should confirm the field's declared type and the prefab before relying on that.

The flow must stay as it is. The overlay lets clicks through at setup. It blocks them once Continue is pressed, alongside `_back.interactable = false`. It lets them through again on reset, when the colour returns to transparent and `_back` is re-enabled. A check should pin those three states. This goes with similar tidying elsewhere, where redundant `(int)` and `(Byte)` casts are dropped.